Emoji images render wrong when an item is placed at more than one position, or when the list is cleared. Only the first position of each item gets triangles, and index counts can drift past the vertices, so later emojis are garbled or missing. When the list is null, the old mesh stays on screen. Each drawn position should show its own quad, and a null list should draw nothing.

In `OnPopulateMesh`, the null check on `list` returns before `vh.Clear()` runs. So when the list goes away, the previous pass's geometry stays in the `VertexHelper` and is still drawn. The triangle pass has a second problem. Both the atlas branch and the other UV branch add four vertices for every entry in `list[k].position`, but the outer loop calls `AddTriangle` twice per item and advances `index` by 4 only once. An item with several positions gets triangles for its first quad only, and every later item's indices point at the wrong vertices. The existing comment says this directly: the indices can run ahead of the vertices.

I'll move `vh.Clear()` to the top so a null list yields an empty mesh. Then I'll wrap the triangle emission in a loop over the same `position.Count` that drives the vertex loops, so each quad's four vertices get exactly two triangles and `index` moves in step. Inside each vertex loop I'll also read the current entry into a local `position`. The comments need updating too. One open point: what happens when an item is skipped while it still has positions. Its vertices may not be emitted, and that path needs checking against the new count. A test should populate an item with two or three positions and check that the vertex count is four times the quad count, and that every index is below the vertex count. It should also set the list to null after a populated pass and check the mesh is empty.